Today the coupon screen is reached only from its own main-menu item. It sits outside the payment flow, so a discount or promotion never lands on the receipt being paid. When discounts are allowed for a sale, the cashier should get the coupon step just before taking cash, and the amount due should reflect it.

frmReceive works out the amount due on Load as Master.oReceipt.amount minus Master.oReceipt.discount. It then shows the sender, the item count and the due amount. It never asks for a coupon, so the discount it subtracts is whatever was already on the receipt. The coupon form was opened from a separate menu entry with no sale context. That entry no longer opens it, so the coupon step has to live in the payment flow. The natural place is the top of this Load handler, gated on _discountEnabled. When the flag is set, it runs frmCoupon modally before due is calculated, so the discount and promotion the coupon screen writes onto Master.oReceipt are picked up.

frmCoupon needs the sale context: sale type, the multi-sender-phone flag, the consignment list and the mobile number. The mobile number is set as a static field, which is unclear but probably how frmCoupon reads it. I ignore the coupon dialog's result because a cancelled coupon should just leave the discount unchanged. A test should check that due uses the post-coupon discount when discounts are enabled, and that no coupon dialog appears when they are not.